The train UI test for a train that runs to the dead end at X1, turns back and stops at platform B again waits for the front to come within a fixed distance of X1. Where the train actually stops depends on the spec, so the test should instead wait until the train has really turned around.

Today the first loop in the test advances frames until Train.getRX(ti, 0) reaches X1 - 100, or for at most 100 iterations. That bakes in a guess about where the front halts. If the stop lands short of that mark, the loop quietly runs all 100 iterations and the test loses track of what phase the train is in. The class comment has the same problem: it ties the platform lengths to cars of 2000 from the shipped spec. I'll reword it to say only that the platforms fit two cars of that spec.

The real event I care about is the reversal. While the train heads east, car 0's x is greater than car 1's x. Once it has turned, its front is the west end and that no longer holds. So I'll loop while getRX(ti, 0) > getRX(ti, 1), which does not depend on stopping distance.

This relies on getRX showing the front's current place right after it crosses onto a new rail. Train_rs.moveRail currently updates m_ari/m_arp without renewing it, so I'll add renewRZYX(rs) there and note it in the doc comment.

The test should pin down that the reversal happens within the 100-frame bound and that the train then stops at B.